When the main panel is resized, a fresh bitmap and Graphics are created for the drawing area, but the old ones are never released. Repeated resizes leak GDI resources. Resizing should free the old bitmap and its Graphics, and the picture box should show a bitmap of the new size.

Right now the resize handler checks that MOD_Bmp exists and inp_PicMain is visible. It then allocates a new Format32bppRgb bitmap at the picture box's size and a Graphics from it, simply overwriting MOD_Bmp and MOD_Graphics. The existing comment admits that the previous pair is not disposed. Each resize therefore strands a GDI bitmap and a Graphics until the finalizer runs, and a resize drag can produce many of them.

I can dispose MOD_Graphics right away, since nothing else uses it. The old bitmap is different: it may still be the picture box's Image, and disposing it while the box can repaint with it would throw. So I keep a reference to it, build the new bitmap and Graphics, assign the new bitmap to inp_PicMain.Image, and only then dispose the old one. The Filter form has the same pattern and needs the same fix. A test should hold onto the image shown before a resize, change the form's width, and then check two things: touching the old image's Width throws ArgumentException, and the new Image is as wide as the picture box.